The test host's town start no longer leaves a usable town. Now that the scene builds the town's panels, a welcome mail pops up after sign-in and covers the town, so tests that go on to tap town buttons break. Tests also need a short way to reach the town and its parts, now that they derive from the shared test host instead of a battle scene class.

StartShooterInTown builds scene 0, signs a guest in with the chosen hero portrait, taps Confirm and runs five seconds. With the panels now built into the scene, the mail panel opens by itself on unread mail, and a new guest probably gets a welcome mail. So after landing, the mail covers the HUD and a later tap such as "Battle" is likely to miss. I want the start to end the way tests expect: in the town, HUD up, hero landed, nothing open. That means running a bit longer, to 5.5 seconds, so the mail has time to show, then tapping "Close". Closing the panel through a tap, as a player would, is better than deactivating it by hand, because it goes through the same path the game uses.

The battle tests now derive from TestHost, and they read town.hatchlings. So I add a Town property that returns DragoonTown.instance, plus Get<T>, which returns the first component of type T under the town, including inactive ones. Inactive parts need to be found because panels stay closed until they are opened. A test should check that after the start the mail panel is closed and a town button such as Battle answers a tap.